Several local variable names in the title scene contradict what they hold, which makes the code hard to read and invites mistakes. The music and sound toggle handlers store the button's IsToggled state in a variable named isMuted, even though a true value means sound is on. The monster title and experience text setup stores a text transform in a variable named for an experience bar. These names should say what the values are, with behaviour left exactly as it is. The same kind of cleanup is going on in the related scene and dialog classes.

In the music toggle handler of TitleScene I read m_bgmButton.IsToggled into a local called isMuted, pass it to m_soundManager.ToggleBGMOnOff, then restart the MainMenu track with looping if that value is true and the BGM AudioSource is not playing. The comment right next to it says IsToggled true means music on, so the name says the opposite of what the value is. The sound effects handler does the same with m_sfxButton.IsToggled, ToggleSound, and a click played when the value is true, i.e. when sound has just come on. Anyone reading "if isMuted then play the menu track" will think the logic is backwards and may "fix" it into a real bug. The two text initializers that look up MONSTER_EXP_TEXT and MONSTER_TITLE_TEXT also call their transform expBarTransform, which is probably a copy-paste leftover from bar setup code and is plainly wrong for the title text.

I'm going with isToggled for the booleans rather than inverting into something like isMusicOn. An inversion would mean flipping every use and the arguments to the sound manager calls, and that risks changing behaviour in a cleanup pass. isToggled just mirrors the property it comes from, and the existing comment already explains what true means. For the text lookups I'm using textTransform in both methods, since each one only locates a TextMesh. These are method-local names, so nothing outside the methods changes. The saved flags stay as they are: IsMusicMuted and IsSFXMuted are still set from the negated sound manager state.

The same pass covers the other classes. The pause dialog's toggle initialisation, the food/monster sprite arrays in the game and tutorial scenes, the SFX loop variables, and DataManager.Save's byte buffer all get names that match their contents. There is no behaviour to test. The only check worth making is that the project still compiles and that the music and sound buttons on the title screen still turn audio on and off, replay the menu track and play the click as before.